When one player goes all in for more than anyone calls, the poker showdown lists that player as a winner of the uncalled excess. The chips going back to them are right, but the announcement is wrong. For example, it can name the bigger stack beside the real winner even though nobody else paid into that layer. A refunded uncalled bet should be returned quietly. It should not be reported as a win in Winners or in the win text.

The pot settlement peels off layers. Each pass takes the lowest positive remaining contribution from every seat with chips left in `remaining`. The contributors that have not folded compete for that layer, and every winner of every layer goes into `eligibleWon`, which later becomes `Winners` and the names in the message. When the top layer holds only one seat's money, as with an all-in larger than any call, that seat is the sole contributor and "wins" its own chips back. So it shows up as a winner.

I'll count how many seats actually put chips into each layer (`payers`) alongside `pot`. A winner is recorded in `eligibleWon` only when `payers > 1`. The chip payout itself stays the same, so the refund still lands and the odd-chip handling is untouched. I count payers rather than contributors on purpose: a folded seat's money in a layer still makes it a real win for the survivor. The comment on `Winners` needs updating to match.

A test should cover a bigger all-in, a shorter all-in call and a fold. It should pin the chip totals, check that `Winners` holds only the short stack, and check that the text reads "P1 wins with a pair".